In the auto-switch logic of VisualEngine, the two places that cap a transition's length (at 0.5 for a drop and 0.25 for a heard landing) carry explicit double casts that add noise. Clean them up without changing when or how fast switches happen.

The scheduler picks a short transition when it lands on a drop, Math.Min(transition, 0.5), and when AutoLanding.Heard reports a heard landing, Math.Min(_transitionSeconds, 0.25). Both calls currently cast the first argument to double. The casts do nothing. The second argument is a double literal, so overload resolution already picks Math.Min(double, double) whatever numeric type other than decimal transition or _transitionSeconds has. The ternary that builds length also ends up double, because one branch is the Math.Min result. I am dropping the casts rather than adding explicit literal suffixes or changing field types, since the literals already make the intent clear.

There are no edge cases. The values passed to AutoSwitch, and the lead computed as half the length on a drop, stay identical. Nothing else needs to change. Existing tests around drop and heard-landing switch timing should pass unchanged. I would still check that those tests assert the 0.5 and 0.25 caps, so this cleanup is pinned down.